The scanner pages build their barcode overlay in several inconsistent ways. Some use a dependency-service manager, some construct the overlay directly, and each wires the flash button differently. The inmate movement page should get the same overlay as the other pages, with a title ("Inmate Movement") and a prompt telling the user what to scan. Its torch toggle and camera permission check should also match the other pages.

Right now the movement page asks for camera permission through AppPermissions.RequestCameraPermissionAsync, passing the dev-mode flag. That only happens when ContinuousScanning is on. To get an overlay it asks DependencyService for an IOverlayDependant, casts the result to IODManager, and sets an overlay produced by scanPage.NewInstance(). It then hooks scanPage.FlashButtonTapped to ToggleTorch. This path is indirect and unlike the other scanner pages. Those pages are moving to an awaited ScanOverlay.New(Navigation, title, prompt) and subscribe to the overlay's FlashButtonClicked event. I'll do the same here: build the overlay with a title and instructions, assign it to scanPage.Overlay, and subscribe the torch toggle on the overlay rather than on the page. The permission check becomes Globals.HasCameraPermission(), and the comment about passing the dev-mode flag goes away.

It still needs checking that HasCameraPermission actually prompts the user and doesn't just read the current state. The dependency-service overlay plumbing is probably unused after this, but I'll confirm before deleting it. A test should confirm three things: the overlay shows the right title and prompt, tapping flash toggles the torch, and a denied permission shows the error alert.